On the table description tab of the main window, the lower area that shows a table's indexes sits in its own nested splitter with hard-coded sizes. It adds a layer of layout for what should simply be the index list with the selected index's columns beside it. The object list on the browser tab and the preview's object list are also set up separately from the other lists. They should behave like every other list in the window: detail view, whole-row selection, one item at a time. The wanted layout is the index list filling the area, a steady-width index-columns list on the right, and all lists consistent.

Today `_scDesc.Panel2` holds a second SplitContainer, `_scIndex`. Its `FixedPanel` is Panel1, it has a hard-coded `Size` of 660 by 210, and its `SplitterDistance` is 330. `_lvIndexes` sits in its left panel and `_lvIndexDesc` in its right. Separately, a `foreach` gives `_lvTableDesc`, `_lvIndexes`, `_lvIndexDesc` and `_lvDetails` the same treatment: `Dock` Fill, `View.Details`, and whatever else the loop body sets. `_lvObjects` and `_lvPrvObjects` repeat that by hand. Each sets `Dock`, `View`, `FullRowSelect`, `HideSelection` and `MultiSelect` in its own block. So the same intent lives in three places and can drift.

For the index area I don't need a user-movable splitter. I need one list that fills and one of fixed width. I'll drop `_scIndex` entirely: its field, its construction and its configuration. Then I add both lists straight to `_scDesc.Panel2` and dock `_lvIndexDesc` to the right with a width of 330, the same figure the old splitter used. The other option is to keep the nested splitter and just clean up its numbers. That keeps the hard-coded size and distance, which only make sense once the container has real bounds. A docked pair needs neither. What changes for the user is that the boundary can no longer be dragged. Also, the right-hand list now keeps its width when the window resizes, where before the left one did. I accept that because the index-columns list is the narrower, more predictable one.

Docking order matters here. WinForms docks the control at the highest index in the collection first. `_lvIndexes` is added first and `_lvIndexDesc` second, so `_lvIndexDesc` claims its right strip and `_lvIndexes` fills the rest. If the add order were swapped, the Fill list would be laid out first and the right strip would cover part of it. Also, the loop sets `Dock` to Fill on every list, so the `DockStyle.Right` and `Width` for `_lvIndexDesc` must be set after the loop, not before, or the loop would undo them.

For consistency I'll add `_lvObjects` and `_lvPrvObjects` to the loop's array and delete their hand-written copies of those properties. I'll also put a short comment above the loop saying every list shows details, selects whole rows and selects one at a time. All the ListView instances are constructed at the top of the method, so including `_lvPrvObjects` in the loop works even though its own block (Name, columns, handlers) comes later. That later block does not touch the looped properties. `CheckBoxes` stays set individually on `_lvObjects` and `_lvIndexes`, since only those two use it. While I'm in the browser toolstrip setup, I'll fold the stray `new ToolStripSeparator()` line into the item list line so the array reads as one item list. Nothing about the items changes.

Anything else in the class that refers to `_scIndex` must go too. That includes code that might save or restore its splitter distance, or resize it on a tab switch. I still need to search the rest of the partial class and the settings handling for that name before removing the field.

A test can reach the private fields by reflection, the way the browser tests already read fields. It should pin down that `_lvObjects` and `_lvPrvObjects` have `View.Details`, `FullRowSelect` true, `MultiSelect` false and `HideSelection` false. It should check that `_lvIndexes` and `_lvIndexDesc` are both children of `_scDesc.Panel2`, that `_lvIndexDesc` is docked Right with width 330 while `_lvIndexes` is Fill, and that no field named `_scIndex` remains. Checking that `_lvObjects` still has its check boxes guards against the loop overriding them.